The play tests fail now and then because of timing. After a swipe, or after the moves or time run out, several tests wait a fixed number of seconds and then assert on the move counter, the score, or whether the win popup is open. When random refills start a long cascade, the board is still busy at that moment, and the assertion fails for no real reason. Every test that waits after a swipe or a run-out should first let the board come to rest, then apply its usual extra wait, so the results no longer depend on timing.

Right now most of the post-swipe waits are a fixed Do("wait 3"), and RunOut ends with Do("wait 2"). There is a helper, WaitStill, that loops up to 10 times doing "wait 1" while S.CanIWait() is false. Only AssertFullAndStill and the move-counter test use it. In the move-counter test it is wedged in as "wait 3", then WaitStill, then "wait 1". The win popup, the coin/moves test, the jelly test and RunOut all rely on fixed delays alone. A chain of random refills can run longer than those delays, so the assertions can see a board that is still moving. That is the flakiness.

I want one helper that every post-move wait goes through. It should poll until the board is still and then add a caller-chosen number of seconds. I'll call it Settle(seconds) and have it replace WaitStill. Adding WaitStill calls at every site would just repeat the clumsy three-step pattern. Folding the trailing wait into the helper keeps each call site to one line, and it keeps the semantics the tests already count on, such as the extra seconds for a popup to appear. AssertFullAndStill becomes Settle(0). The move-counter test becomes Settle(1), and the others keep their old numbers: 3 after swipes and 2 in RunOut.

There are two edge cases. The game can end while the loop is polling, for example when the last move or the time runs out in RunOut and the win-popup test. After that CanIWait may never turn true, and the loop would burn its whole budget. So the loop also stops when S.isGameEnded is set. The loop also needs a cap so a stuck board can't hang the suite. Cascades can chain for a while, so I'm raising the bound from 10 iterations to 15. That gives at most 15 seconds of polling before the final fixed wait.

The existing assertions already pin down the behaviour I care about. The move counter should read "21" after one swipe, the score label should match S.score, WinPopup should be open after the last move, movesCount should drop to 4, and the jelly count should change. With Settle in place these should hold every time, not just usually. Running the suite several times in a row is the real check.